Callers that keep an asset's id as a number, such as the hot-today asset id, cannot fetch an object asset directly. Today the object-asset extension only accepts a string id. Each such caller has to convert the number itself, and the conversion may not be culture-neutral. Fetching by a numeric id should just work.

Today the object-asset extension GetObjectAsset<T> takes a string assetsId and wraps it in a single-element array for service.GetAsset<T>. The cached variant takes a string id the same way. The comment I'm adding says HotTodaySettings.GetAssetId keeps the id as a number. Code like HotTodayAssetsProvider would then call ToString at the call site, and a plain ToString uses the current culture. That is risky for anything used as a key or a path.

I'll add an overload that takes a long and forwards to the string version, formatting with CultureInfo.InvariantCulture. The string path stays the single place that builds the request. I'm not touching GetAsset or adding numeric support to the service itself. That would spread changes through every implementation for a pure convenience. I'm also leaving GetObjectAssetWithCache string-only for now. Its callers with numeric ids still need checking. Negative ids format with a leading minus under the invariant culture, which is fine. A test should pin down that a long id reaches the service as exactly the invariant digit string, under a non-invariant current culture too.